The occupancy report still describes its fields with the old, inconsistent vocabulary of field kinds and population kinds. The other reports are moving to one shared set of terms, so this report should use the same terms for report-level, group-level and detail-level fields, and say plainly whether each value is picked by the user or computed.

It also mis-detects the "rooms managed individually, rates by room type" setup. For that setup the report should sort and lay out rows by room name, as intended; all other setups keep using the abbreviation.

The occupancy report's field-definition method still uses the old terms. For field kinds it uses FieldType.ReportGroup, FieldType.Parameter and FieldType.Detail. For population it uses PopulationType.Required and PopulationType.Optional. The other reports changing alongside it use other ad-hoc names for the same ideas: GroupHeader, ReportFooter, Begin, Everyone, Server, User, Internal, OneTime. Those are being folded into a single scheme. Field kinds become FieldType.Report, FieldType.Group and FieldType.Details. Population kinds become PopulationType.Selected, for values that come out of the query, and PopulationType.Computed, for values the report works out itself. This report has to follow, or it will stop compiling once the old members go away.

I'm mapping each call by meaning, not by name. Everything defined at ReportGroup level becomes a Report field: OccPercentTotal, NumNightsAverageTotal, AverageRateTotal, DaysInMonthTotal and DateRange. Those are all report-wide values that the report fills in itself, so they are Computed. The Filter was a Parameter field, and it fits the same bucket. At group level, GroupHeaderTitle was Optional and becomes Selected. The three subtotal ratios were Required and become Computed; the existing comment already says they are derived in EndGroup and EndReport. The detail columns read straight from the query become Details/Selected. AverageRateDetail, OccPercentDetail, NumNightsAverage and DaysInMonth become Details/Computed. The framework fields and the Group/Report aggregate registrations don't change. I'm not renaming any descriptors, because the templates bind to those.

The second problem is a condition that appears twice. It appears in the format argument that picks "2" or "3" for the query text. It also appears in the sort expression that orders by GroupHeaderTitle and then by Room.Name or Room.Abbreviation. Both test _roomType == ManagementType.None && _rateType == ManagementType.ByRoomType. The case those branches exist for is per-room management with rates set by room type. Comparing against None probably never picks out that case, so that setup falls through to "3" and to abbreviation ordering. I'm changing both checks to ManagementType.ByRoom.

I considered pulling the condition into one helper property so the two copies can't drift. It's tempting, since it's exactly the kind of duplication that let this slip. I'm keeping this change narrow, though, and editing both expressions together. The part that matters is that the query layout and the sort order agree. If only one were fixed, the rows would be sorted by a column the query shape doesn't match.

For edge cases, a report where _roomType is None and _rateType is ByRoomType used to take the "2"/Room.Name branch. After the fix it takes "3"/Abbreviation. I believe that's correct, but I still need to check how ManagementType values get assigned upstream. ByRoom combined with anything other than ByRoomType still goes to the "3" path. Any code elsewhere that checks PopulationType to decide which fields the query must return will now see Selected and Computed. That needs a look to confirm that Computed fields are not expected as columns in the result set.

A test should pin down the field classification. It should check that each descriptor lands in the intended FieldType/PopulationType pair, especially the subtotal and total ratios as Computed. It should also check that GroupHeaderTitle and the detail columns are Selected. For the condition, the test should build the report with ByRoom room management and ByRoomType rates, then assert that the sort string uses Room.Name and the query uses the "2" variant. Other combinations, including None with ByRoomType, should assert Room.Abbreviation and "3".